The integration test site always binds nginx to 127.0.0.1:18080 and the fastcgi-mono-server4 backend to 127.0.0.1:19000. Because of this, two test runs cannot happen on the same machine at once. A second run, for example a parallel checkout or a CI job sharing the host, collides on those ports and fails. I want to be able to start a second run on different ports by setting an environment variable, WELRIRIX_TEST_PORT. When the variable is unset, the defaults should stay exactly as they are.

Today TestSite has `Url` as a const string with 18080 baked in. The nginx config template hardcodes `listen 127.0.0.1:18080` and `fastcgi_pass 127.0.0.1:19000`. The mono process is started with `/socket=tcp:127.0.0.1:19000`. So there are four places that carry port numbers, and they have to agree: nginx's fastcgi_pass and mono's socket must match, and Url must match nginx's listen. A second run therefore has no way to move.

I'll read the port from WELRIRIX_TEST_PORT and fall back to "18080". The fastcgi port comes from it as Port + 1000, which keeps the current 18080/19000 pair as the default and means a single variable moves both. A second variable for the fastcgi port would give more control, but it also opens a way to misconfigure the pair, and nobody needs that.

Url can no longer be a const, so it becomes a static readonly string built from Port. Any caller that uses `TestSite.Url` in a const context or an attribute argument would stop compiling. I probably need to grep for that. Ordinary uses keep working. The template gains {2} and {3} placeholders. The literal braces are already doubled for string.Format, so adding the new placeholders is straightforward. Int32.Parse will throw on a non-numeric value. For a test-harness variable, failing loudly is fine.

A test should check that with the variable unset, Url is still the 18080 address and requests reach the site. With the variable set to some other port, both nginx and mono should come up on the shifted pair and the site should respond.